Entering guest mode a second time breaks. If a guest takes the login prompt back to the login page and then chooses guest again, the guest loading page throws before the children and classic libraries are rebuilt, so the main menu cannot open. Every guest entry should rebuild the same single guest tag in both libraries and reach the main menu, however many times guest mode is entered.

In MenuGuestLoading, the guest setup clears ChildrenLibDict and ChildrenMainTagList, then adds the "游客专区" main tag, one sub-tag entry for it in ChildrenSubTagDict, and the LocalChildrenDance table under "type_children". The classic side does the same with ClassicLibDict, ClassicMainTagList, ClassicSubTagDict and "type_hot". The sub-tag dictionaries are never cleared. On a second guest entry, ChildrenSubTagDict.Add with the same "游客专区" key throws, and the rest of the loading is skipped. The existing comment already admits this.

The fix is to clear ChildrenSubTagDict and ClassicSubTagDict next to the other two clears, so each library's state is reset as a whole. I could instead use an indexer assignment or TryAdd for the one key. But that would leave sub-tags from some other earlier load next to the guest tag, and the intent is one guest main tag with one sub-tag. Clearing keeps all three collections consistent with each other. I'll replace the stale comment with a note on why the sub-tags are cleared. A test should go guest, then to the login prompt, back to the login page, guest again, and assert the main menu opens with both libraries filled again.